The main menu's MainView value is moving to the name MainMenuScene so that it matches the scene it stands for. Scenes are now set up and looked up by that MainView name. The command that plays the main menu animations still compares against the old value and imports a Setup.Header namespace it doesn't need. It should build against the new name and keep its input locking unchanged.

This command listens for ShowNextMainMenuAnimationSignal. Before PerformAnimation it checks UIFlowModel.CurrentMainView. If the view is not the main menu and has a ContextViewGO, it dispatches SetUIEventStateSignal with false to lock input for the animation. CleanUpSignals runs the same check and dispatches true to restore it. Both checks name MainView.MainScene. That member is probably gone now that contexts report their MainView and the host registers each scene under mainView.ToString(). Left alone, this file won't compile. I'm also dropping the Alsanor.HiddenGame.Setup.Header using, which nothing here appears to need.

I'll keep the enum comparison rather than switching to a check on the context type. The rest of the flow already works through MainView values, and the pairing comment depends on the two conditions being identical. Both sites have to change together. If they don't, a non-main view could get its input locked and never unlocked. The null ContextViewGO guard stays as it is. Other uses of MainScene in the project still need a look. A test should check two cases: animating over a non-main view locks input and then restores it, and animating on MainMenuScene dispatches nothing.